When a table schema includes NVarChar, NChar or Binary columns, the generated CREATE TABLE script leaves out their length. An NVarChar(100) source column comes out as plain NVarChar, which SQL Server treats as length 1, so data gets cut short. These types should carry their size the way VarChar, VarBinary and Char already do.

The schema-to-script code reads ProviderType and ColumnSize from each schema row. Only VarChar, VarBinary and Char go through the branch that appends a size, either the number or MAX when the size is above 8000. Every other type falls through without a length. That is fine for Int and for types handled elsewhere, like Decimal with its precision and scale. For NVarChar, NChar and Binary, though, a bare type name means a default length, so the temp table silently truncates. The fix is to add these three types to the same condition and reuse the existing size/MAX logic. I don't want a parallel branch. I still need to check whether the ColumnSize reported for N-types is in characters or bytes, and whether the above-8000 cutoff is right for them, since nvarchar caps at 4000. A 2147483647 NVarChar should still become MAX.

In the existing schema test I'll add a Title NVarChar column of size 100 and expect [title] NVarChar(100) in the generated script.